Preparing a temporary copy for a rule re-run can fail with an index-out-of-range error, because the list of procedure names holds no mail-send step. The rule checksum and string hash should also use the SharpZipLib CRC32, so rules can be tested against a real database.

The loop that looks for a mail-send step reads op_names at RULE_OP_CALL_MAIL_SEND for every operation. That position is 60, which lies past the last procedure in op_names, so any rule with at least one operation throws before the lookup can miss. I add a bound to the loop condition so the loop runs only when that index is inside op_names. Wrapping the lookup in a try/catch would also work, but it would hide real faults. Removing the check would be wrong, because a mail-send entry could be added later. With the bound in place, an empty rule and a rule without mail-send both get their temporary copy, and the existing no-copy branch stays for when such a step exists.

The checksum helper calls a static Crc32.Compute. I change it to the SharpZipLib Crc32 instance: Update with the same Encoding.Default bytes, then Value formatted as "X8". The _hash32 helper elsewhere gets the same change. A test should check that a rule's checksum is stable across calls and that re-running a rule with ordinary steps no longer throws.